The Instantiate method in ParticlesPrefabs names its position argument mTransform, even though it is a Vector3 position, not a Transform. The name misleads anyone reading or calling it. The parameter should be named for what it holds, and behaviour should stay exactly the same.

Right now Instantiate(EParticlePrefab, Vector3 mTransform, Quaternion rotation) takes a plain position. It pulls its z 200 units toward the camera and clamps it between 10 and 50. It then picks a prefab by enum and passes the adjusted vector to the base Instantiate. The name mTransform reads like the cached Transform field some other controllers keep under that name (FakeTargetController uses mTransform.position). Here, though, it holds only a Vector3. I will rename it to position in the signature, the two z lines and the final Instantiate call. Nothing else in the method changes.

This is part of a wider cleanup that gives vague locals descriptive names across several controllers. A rename of a parameter does not break positional callers. Named-argument callers, if any, would need a look, and so would overrides of this virtual method, which can keep their own parameter names. A test should confirm the z clamp and the returned object are the same as before. For example, z 230 should still give 30, and an unmapped enum should still reach Instantiate as null.